The product editing panel can show a product's data, but it is missing the pieces that load the picture, fill the two category lists, and write the edited product back to disk. As a result, edits to details, tax, shipping, images, user fields, related products, hotspots and category membership never get saved. The category links on the category side also stay out of step. The panel should save everything the user changed. It should keep each category file consistent with the product, and it should refresh the shop tree when the product's name, its exclusion, or its categories change.

The panel already has LoadProduct, SaveOption and _currentOptionIndex, and it raises PreSave and PostSave events. It also keeps AddedCategories, RemovedCategories and newCatAdded. Several things are still missing. Nothing puts the product's image into viewimage, nothing lists the candidate source categories or the product's current ones, and nothing performs the reverse of LoadProduct. I'll add those as Friend members next to the existing code.

For the picture, I'll keep the path in viewimage.Tag so that saving can write it back. I'm told SetAllTags keeps that Tag, which I'll rely on. I'll read the file through a FileStream and copy it into a new Bitmap. That way the file isn't left locked, and Mono gets a format it can draw. If the path is empty, the file doesn't exist, or the read throws, there is simply no picture, but the Tag still holds the path so nothing is lost on save. labelnoimage should show whenever the picture is Nothing.

The source list comes from the tree. I'll recurse through child nodes whose Tag file name starts with "ca" and ends with ".xml". A category can be linked under several parents, so it can appear several times in the tree, and I'll skip any whose Tag is already listed. For the destination list, the Tags have to match the tree's Tags exactly, because LoadProduct compares the two lists by Tag. So I'll build each one as ShopData.GetFilePath() & id & ".xml". Its display name comes from GetXml.GetNameFromXML, falling back to the id if the file can't be read.

SaveProduct first raises PreSave with a ByRef flag, and if a handler clears it, saving stops. Next it calls SaveOption(_currentOptionIndex), so the option currently on screen isn't dropped. It remembers the old name and exclusion state, then copies every control into Product. Several fields need care. The tax combo displays "name @ rate%", so I keep only the part before " @ ". The shopkeeper ID box shows the file id when no ID is set, so I only call SetShopkeeperID if the text differs from the stored value. The related-product combos show names, so I map each selection back through AllProducts.ReturnKey, the same way their SelectedIndexChanged handlers do. When nothing is selected or the lookup fails, the stored id stays.

For categories, I'll compare the destination list's Tags with the paths built from Product.GetCategories(). I'll call AddProduct(productFile, -1, True) for each new category and RemoveProduct(productFile, True) for each dropped one. As I understand it, those update both sides and save the category file. I'd rather do this than replay AddedCategories and RemovedCategories. A final diff is idempotent, and it holds up even if the user adds and removes the same category several times. Afterwards I'll clear those collections and newCatAdded so no stale state is left over. Once Product.Save() has run, I'll repopulate the shop tree only if a link, the name, or the exclusion changed, and then raise PostSave. I still need to check that GoCategories.GetCategory accepts a full path, and that GetFileName(True) returns the form the category files store.

Tests should cover several cases. Saving with the destination list unchanged should touch no category file and should not repopulate the tree. Adding one category and removing another should update both files and the product. A vetoing PreSave handler should leave everything untouched. A tax text with " @ " should store only the name. An empty shopkeeper ID should stay unset. A missing image path should round-trip unchanged.